In the accelerated-disabling handler for the starbase switch, the local variable holding the player's base model is named `starbase`, yet the code then reaches `starbase.Starbase.Switch`. The name confuses the base with its starbase building and should be clearer, with no change in behavior.

Right now the response handler casts `PlayerModel.GetPlayer(playerId).GetBaseModel(baseId)` to `BaseModel2` and stores it in a local called `starbase`. It takes `instantActionPrice` in deuterium off that base. Then it gets the switch through `starbase.Starbase.Switch`, casts it to `StarbaseSwitch`, and accelerates it to `serverTick + acceleratedBusyTime`. The object is the whole base, not the starbase building. Because of that, `starbase.Starbase` reads like a mistake, and a reader could easily guess the deuterium is taken from the wrong thing.

I'll rename the local to `baseModel`, which matches what `GetBaseModel` returns, and update its two uses. I'm not adding a helper or changing the cast, because the need is only readability. No other code refers to this local. The behavior stays the same: same deduction, same acceleration target. Existing tests around disabling acceleration should pass unchanged. At most, a test should check that deuterium drops by the price and that the switch is accelerated to server tick plus the configured time.